There is no test showing what a started client does when the request body it receives cannot be read, such as truncated JSON. It should answer with a proper HTTP 500 rather than drop the connection or hang, and that behaviour needs to be pinned so it does not regress.

The existing tests run the client in a separate domain through InNewDomain, with a ServiceFixture supplying the service URL. They call Initialize and Start, which returns a port, and then send real HTTP requests. They only cover well-formed requests. I want a case that posts a deliberately cut-off JSON body, "{\"CharCode\":", to the makexmldoc route under a distinct "err" prefix, with a JSON content type so the request reaches deserialization. I expect the client to turn the read failure into a server error.

WebClient throws on a non-success status, so I catch WebException only when it carries an HttpWebResponse and return its StatusCode. If no exception is thrown, I return OK so the assertion fails visibly. A reset connection has no response, so that exception escapes the filter and fails the test, which is what I want. End and svc.Dispose go in a finally block so a failure does not leave the listener or the fixture running. The assertion is exactly InternalServerError.